Saving a setting in DigitSpan breaks when the full path of the INI file has a dot anywhere before the file's own extension, for example in a folder name. The temporary file is then named from a cut at the wrong place and is written into the wrong location. Updating a key should work wherever the INI lives, including dotted folders such as a temp directory named "DigitSpan.Tests".

INI_PutINIValue copies the INI line by line into a temp file. It deletes the original and renames the temp file back to the original's name. The temp path comes from Strings.Left(sINI_CurrentINIFullFileName, InStr(..., ".")) & "TMP". InStr finds the first dot in the whole path. With a path like C:\...\DigitSpan.Tests\abc\Data\x.ini, the cut lands inside the folder name, so the temp file becomes something like C:\...\DigitSpan.TMP in a different directory. RenameFile then takes that file and renames it in place, so the data never gets back to the INI's own folder. The fix is to use InStrRev, so the cut happens at the last dot, the one before the extension. The same expression appears twice, in the StreamWriter and in RenameFile, and both must change the same way or they will point at different files. One edge case is left open: a path with no dot at all makes either function return 0, so the temp name becomes just "TMP". The callers probably always pass a .ini path, but that is worth a check. The test driver's temp folder is moving to a dotted "DigitSpan.Tests" directory, which exercises this case. A test should write a key under such a folder and then read back the updated value from the original file.